Events in the battle and guide code are raised and listened for by bare integer IDs such as 101085, 80001, 80003 and 80004. That makes it hard to tell what each event means and easy to mistype one. The dispatches and listeners should refer to named event definitions, and behaviour should not change.

Right now GameBattleState, once the battle window and joystick are set up, dispatches 101085 and then 80001 as raw numbers. UIBattlingOpt also fires 80001 after the bomb button, even when the player cannot move. HurtFloatingState fires it on the first enter and first leave to notify the AI. JoystickConsole listens for 80003 and 80004 to stop and resume drag input. Nothing in these magic numbers says which event is which. I'm swapping each for a named definition: EventDefine.LEVEL_OVER for 101085, ENGDEvent.GUIDE_MACTHSTEP for 80001, and ClientEvent.JoyStop and JoyResume for 80003 and 80004. The enum ones are cast to uint because that's what dispatchEvent and addListener take.

The one risk is that a named constant's value differs from the literal it replaces. That would silently break the event wiring. So I still need to check that LEVEL_OVER is 101085, GUIDE_MACTHSTEP is 80001, and JoyStop and JoyResume are 80003 and 80004. Both the add and remove listener calls in JoystickConsole must use the same names, so OnDestroy still unhooks them. A test should confirm that entering the battle state still reaches the guide listener and that joystick stop and resume still take effect.